In the sent-messages view of the review form, pressing Next past the last message or Back before the first leaves the position out of step with the message on screen. Later actions then target the wrong message or report that none is selected. Navigation at either end should leave everything on the message that is displayed.

When inbox is 0, the Next handler increments index before checking it against msgSentDT.Rows.Count. Past the last row the check fails and nothing is shown, but the increment stays. Each extra press pushes index further past the end, so a later Back lands one below the overrun value rather than on the previous message. The Back handler has the same problem at the other end. After index-- from 0 it sits at -1, and later code that checks index > -1 reports no message until another navigation resets it.

The smallest fix that keeps the existing increment-then-check shape is to undo the step in an else branch: index-- on Next, index++ on Back. I prefer that to clamping before the step because both handlers keep their current structure. At the ends, Settings.Default.indexDM and the displayed text stay untouched. One edge case on Next is msgSentDT being null, where the else branch restores index as well. Back does not guard against null before reading msgSentDT.Rows.Count, and that probably still needs a look. The inbox branch is separate and I am not changing it here.

A test should open the sent view, press Next past the end several times, then press Back once. It should assert that the previous message is shown. It should also press Back at the first message and confirm that actions still apply to that message.